When the slow-motion camera overlay's component is disabled while its GameObject stays active, the overlay keeps blinking back on after being hidden. Disabling the component should stop the blinking and leave the background and text label hidden.

Today `OnEnable` starts `Blink()` and `OnDisable` calls `StopCoroutine(Blink())`. That call builds a brand-new enumerator, which never matches the running coroutine, so it stops nothing. Disabling only the component does not halt its coroutines; only deactivating the GameObject does. So the running `Blink` probably keeps toggling `bgImg` and `textLabel` back on after `OnDisable` has hidden them. The doc comment says the loop only stops when the object is disabled, which no longer fits once `OnDisable` stops it, so I update it.

I keep the enumerator from `OnEnable` in a field and pass that same instance to `StopCoroutine`. `StopAllCoroutines` would also work, but it would stop anything else the component runs. Stopping by string name would need the call to also start by name. `OnDisable` only runs after `OnEnable`, so the field is set when it is read. The test activates the SloMoCam object, disables the component, waits, and asserts that `Bg` stays inactive.